The Connect service adapter is spread over several files, but the parts do not come together as one working class. Several files each declare ConnectServiceAdapter as a full class. The short names used for entity and contract types in those files can resolve to the wrong namespace or type. The adapter needs to build as one class whose Transform overloads all resolve to the intended Connect entities and data contracts, so the service layer compiles and maps the right types.

Several adapter files declare ConnectServiceAdapter as a plain, non-partial class in AlneDex.ExternalIntegration.Services.Implementation.Connect. The compiler sees those as duplicate definitions, so I mark every part partial. Once that is done, the file-level aliases become a second problem. Aliases such as Entities and Contracts are declared at compilation-unit scope, which belongs to the global namespace. When code inside the namespace looks up Entities, the search walks the enclosing namespaces first. AlneDex.ExternalIntegration has its own Entities namespace, and the search probably reaches it before the alias, so Entities.X would bind to the wrong place. I move these aliases inside the namespace body so they are found first.

In this file the alias ConnectService needs more than a move. A type by that name probably lives in the Implementation.Connect namespace. If so, it would shadow the outer alias, and an inner alias would collide with it. I rename the alias to ConnectContracts and move it inside, and the FinancialSettings Transform uses it for the return type, the local and the constructor. The mapping logic stays the same: a null entity still gives null, and audit fields still come from the shared helper. Unused usings go, and a duplicated InboxNote list overload has to go if the merged class would hold two such overloads. I still need to check the remaining parts for clashing signatures. Tests should pin down that each Transform returns the Connect contract types and that null maps to null.